When no new price is typed into the new-price box, the price falls back to zero instead of the price that was set in code. With an empty box, reading the price should return the price that was assigned, for example the list price shown.

Today the Pris getter always parses NyttPrisTB. It normalises the decimal separator and calls Convert.ToDouble on the text. An empty box makes that conversion fail, so the getter drops into its catch path. Meanwhile the setter only stores into the price field. In the save code the flow is: set Antal, set Pris to 0, then assign a new value only if NyttPrisTB has text, presumably falling back to the list price. The comment there says as much. So any value assigned for an empty box is never read back, because the getter ignores the price field.

My fix is to check first whether the trimmed NyttPrisTB text is empty and, if so, return price. A non-empty box still goes through the same parse. I'd rather not change the catch branch, because it still has to cover text that can't be parsed. I also need to update the comment in the save code to describe the new getter.

Tests should cover three cases. An empty or whitespace-only box returns the assigned value. A typed value with either decimal separator parses. Garbage text still follows the catch path.